When a product is created during import, its tags value is wrong. For tags "12;15" whose codes map to IDs 3 and 7, the new product gets "12;153;7;" when it should get "3;7;". The raw tag text gets glued onto the front of the converted IDs. Newly created products should store only the converted tag IDs, each followed by ';', so that tag lookups on them work.

Right now the create path takes the tag string, splits it on ';', and looks up each piece with _provider.Tags.GetRowByCode after converting it with ToLong. Pieces with no matching tag are dropped. The surviving IDs are then combined with Aggregate, but the seed is internalTags itself, the original raw string. So the raw codes come first and the IDs are appended straight after them with no separator, which gives "12;153;7;". That is the bug. The fix is to seed the Aggregate with string.Empty so the result is just the IDs, each with a trailing ';'. I'd rather change the seed than strip the prefix afterwards, because the seed is the one wrong argument. I also update the comments, including the one in the update path, so it calls the create-path value converted rather than combined.

Edge cases: if no piece matches a known tag, the result is now an empty string where before it was the raw text. That seems correct but is worth confirming. Pieces that fail to parse go through ToLong, and whatever that returns probably finds no row, so they are dropped. The update path still writes the raw MSC4Tags text into Tags, so an existing product and a newly created one still differ. I leave that as it is here, but it probably needs a separate look. A test should check that "12;15", with codes mapping to 3 and 7, produces exactly "3;7;", and that unknown codes give an empty string.